The TimeLine control no longer builds. Several places in its mouse, drag and editing code call row and control members by names that the internal layout-row and selection code does not use. These include the hit test, the row's type and index, the expand-button bounds, the unselect-all call, the group-row data accessor and the add-to-selection helper. The control should compile against the current internal API and keep its behaviour: dragging an item between groups, hot tracking and toggling parent groups from record rows, and clearing the selection when editing starts or ends. The ExplorerBar is being fixed in the same way.

The TimeLine's interaction code mixes two sets of names for the same things. In some places it already uses the current ones: `gr.RowType == RowType.Group`, `gi = gr1.RowIndex` in the drag code, and `gr.ParentRow.GroupRow.Expanded`. Elsewhere it still calls `GetHitTest`, `ParentRow.Type`, `ParentRow.OrderIndex`, `ExpandButtonRect`, `UnselectAll`, `row.DataRow` and `AddToSelection`. Those calls are why the file fails to compile. I take the names the file already uses correctly as the guide, and I will confirm each target against the layout-row class and the control rather than guess.

The hit test is the most widespread. It is used when the drag target is computed, during mouse-move hot tracking, on mouse-down and in the double-click path. It comes in two overloads, one taking a Point and one taking x and y. Every call becomes `_RowAtPoint` with the same arguments, so the control needs both overloads. I still need to check that they exist and return a `LayoutRow` or null just as before, because every caller relies on the null check that follows.

The drag group logic needs the most care. When the hit row is a record row under a parent, `gi` takes the parent's index if the parent is itself a record row or the hit row has a sub group, and the index after the parent otherwise. The comment's example, a parent at 4 giving gi 5, has to keep holding. `RowIndex` is what the else branch already uses for the hit row itself, so using it for the parent keeps both branches on the same index space. `RowType` replaces `Type` with the same comparison against `RowType.Record`.

For expand glyphs I switch `ExpandButtonRect` to `ExpandGlyphBounds` in three places. Hot tracking on mouse move uses it, and so does the mouse-down toggle that flips `GroupRow.Expanded` and calls `UpdateFilterRow`. The double-click path uses it as a fallback when the record row's own rectangle is empty. The `Contains` checks stay as they are. Selection clearing becomes `ClearSelection` in three places: when editing is ended with no open editor, when `EditedItem` changes, and at the start of mouse-down. `GetGroupRow` is now passed `row.Node`, which I expect is the same backing object `DataRow` used to return. I should verify that before relying on it.

The item-selection branch becomes `selectedItems.Add(item)`. In that branch the collection may have just been cleared and `zo` set, then the item is added. A separate helper probably did nothing more than add, but I will check whether any selection-changed notification was expected to fire there. If one was, the direct add would drop it and that would need handling.

Beyond this file, the ExplorerBar changes in the same spirit. `SetThemeColors` takes the colour-scheme type that actually exists, and that type gains named accessors for the fields it reads. The themed close-button call also passes `CloseButtonDown`. Tests should pin down that the project builds. They should check that dragging an item onto a record row under a group reassigns it using the index rule above, and that hovering over or clicking a parent's expand glyph from a record row highlights or toggles that parent. They should also check that starting an edit or pressing the mouse leaves no selection behind.